The Hausanschlussangebote code no longer builds against the current SYVELIO library. `Protokollierung` can no longer be imported the way this file does, and some of its other imports are probably no longer resolvable. The project needs to compile again so it can be built and shipped.

Right now the file imports `SYVELIO.Protokollierung` as a namespace. It also defines aliases `RueckMeldung_` and `Bummi_` and pulls in `DotSpatial.Projections` and `belroBex`. Elsewhere in the project `SYVELIO.Protokollierung` is used as a field type, and `Protokollierung.Ereignis` is used as a nested type. So it is a class, and a plain using directive on it fails. A `using static` import makes nested types like `Ereignis` reachable without a prefix, which keeps the bodies untouched. Other files are moving from `SYVELIO.Datenbankfunktionen` to `using static` in the same way, so this stays consistent with them. Fully qualifying every use would also work, but it touches far more lines. The RueckMeldung and Bummi aliases are probably unused here, and so are DotSpatial and belroBex. I still need to check the file for any remaining uses before dropping them.

One edge case: `using static` only exposes static members and nested types. I have to make sure those names don't clash with Excel interop, Word or ClosedXML types that are already imported. Elsewhere the `Ereignis` constructor now takes an extra trailing argument, so any `Ereignis` calls in this file probably need a look as well. The check that matters is a clean build of the whole solution, plus a smoke run that writes a log entry through Protokollierung.